When an IoObject is exported to XML, the IoObject_Ext_ID element holds the object's eXpressID number instead of the IoObject_Ext_ID string read on import. A round trip therefore changes that value. Export should write back the same external ID that was read in.

The XML writer for IoObject writes its start element, then IoObject_ID from ID. For the IoObject_Ext_ID element it writes eXpressID.ToString(), and a comment there admits that this differs from the string read on import. Any consumer that matches objects by their external ID gets a different value after export than it had before import. So the round trip is lossy for this field. Parent_Item_ID and Parent_Object_ID are written as before and are not affected.

The fix is to write the IoObject_Ext_ID string itself, and to update the comment to say so. One edge case: if IoObject_Ext_ID can be null for objects built in code rather than read from XML, the writer's behaviour with a null value needs a look. Whether eXpressID is still needed elsewhere in the output also needs checking. A test should import XML with a distinctive IoObject_Ext_ID that differs from the eXpressID, export it, and assert that the same string comes back.